The build of this wrapper class currently produces compiler warnings. Several retry handlers declare an exception variable they never read, and the file imports System.CodeDom.Compiler even though nothing in it seems to need it. The noise makes it harder to notice warnings that matter. The file should compile cleanly without these warnings. The reconnect-and-retry behaviour on timeouts and communication failures, and the COMException wrapping, must stay exactly as it is.

The methods in this class (the AS_ApplyUpdates path, AS_GetRecords, EjecutarSQL, Progreso) follow one pattern. They call the service. If a CommunicationException or System.TimeoutException occurs, they call InicializaServer() and retry the same call once. A second failure propagates. The catch clauses for TimeoutException and CommunicationException name a variable `ex` but never read it, so the compiler reports an unused-variable warning for each one. Other catches do read `ex.Message` to build a COMException, and those must keep their variable. The using directive for System.CodeDom.Compiler probably serves no purpose either, so I want to drop it too. Before deleting it, I need to confirm that nothing here depends on it, such as a GeneratedCode attribute.

I considered a pragma to suppress the warnings, or a discard-style name. Leaving out the identifier is the idiomatic fix. It changes nothing about which exceptions get caught or in what order. The catch order matters here: the handler that wraps into COMException comes before the CommunicationException handler, so the more specific type must still be matched first. I am not reordering anything. The explanatory comments inside the handlers stay as they are. This change should not alter behaviour, so it has no new logic to test. A clean build with these warnings gone is the check, and any existing tests of the retry paths should still pass unchanged.